In the classic site general info report, the list of site collection administrators other than the primary one is stored under a "primary admins" name. That misleads anyone consuming the report. The secondary administrators should appear under a plain admins field, separate from the primary owner.

Right now the code filters `siteCollectionAdministrators` to everyone whose `PrincipalID` differs from `primaryAdmin?.PrincipalID`, maps each to `UserBasicViewModel`, and assigns the result to `classicSiteInfo.PrimaryAdmins`. The primary admin itself is only surfaced through `OwnerEmail`. So the property name claims the opposite of its contents. When `primaryAdmin` is null, the comparison against null keeps every administrator, and that still holds after the rename. I'm renaming the target to `Admins` rather than changing the filter, because the filtering behaviour is what callers actually want.

The rename has to land in the view model class as well. It also has to land in anything that reads `PrimaryAdmins`, probably the report rendering or serialization, and those still need a look. A test should pin down two cases. With a primary admin present, `Admins` excludes that principal and `OwnerEmail` is that admin's email. With no primary admin, `Admins` contains every site collection administrator.